The managed SoSelection node cannot be used on its own. There is no public parameterless constructor, so `new SoSelection()` is impossible. The `policy` field is never bound to the native field. Callers also cannot subscribe to selection changes.

The one-argument `SetPickFilterCallback` forwards to a two-argument overload that does not exist. Because of that, the pick filter cannot be set, and the "only call for selectable paths" choice cannot be made.

Users need to:
- construct the node directly,
- read and write `policy`,
- handle the `Selection`, `StartSelection` and `FinishSelection` events,
- set a pick filter,

all in the same way as the other wrapped nodes.

Today the class keeps internal delegate fields such as `selection` and `deselection`, and it has a `policy` property that returns `m_policy`. Nothing here ever assigns `m_policy`. The only constructor path shown is the static one, which runs SoNetBase's class constructor. The one-argument `SetPickFilterCallback(f)` calls `this.SetPickFilterCallback(f, true)`, but no such overload is present, so that call has nothing to land on. The delegate fields are internal, so user code has no way to attach handlers. I also need to make the native node aware that anyone is listening.

For the callbacks I'll expose `Selection`, `StartSelection` and `FinishSelection` as events with explicit add/remove accessors. Each accessor updates the delegate. It then tells the native node, by name ("selection", "start", "finish"), whether to call back. A single private helper does this through `Module1.SoSelection_setCallback`. It passes this node's weak reference from `PanReferenceManager` when a handler exists and null when the last one is removed. This is the same pattern used for the point filter on SoExtSelection. I prefer it to registering every native callback up front: listening costs nothing when nobody subscribes, and the native side never holds a strong reference that would keep the managed wrapper alive. `GC.KeepAlive(this)` follows the native call, as in the other wrappers. I should confirm that calling `AllocWeakReference` on every add and remove is harmless when one is already allocated. I also need to check whether `deselection` gets an event elsewhere, since I'm not adding one here.

For construction I'll follow the same shape as SoSeparator, SoROIManip and SoClipPlaneManip:
- a `protected new InitializeManagedFields` binds `m_policy` through `SoFieldContainer_addField(..., "policy")` and then calls the base;
- a public parameterless constructor creates the native object with `NewNativeObject("SoSelection")` and `ConstructorCommand.CreateInstance`.

Because the method hides rather than overrides, I still need to look at the `(IntPtr, ConstructorCommand)` constructor. It must call this class's `InitializeManagedFields` and not only the base one, or `policy` stays null.

The two-argument `SetPickFilterCallback` stores the delegate in `pickFilterCallback`. It then calls `SoSelection_setPickFilterCallback` with `f != null` and the `callOnlyIfSelectable` flag, marshalled as U1 to match the bool convention used elsewhere. Passing null clears the native hook.

A test should check that:
- `new SoSelection()` yields a non-null `policy`;
- subscribing and unsubscribing each event toggles the native callback on and then off again once the last handler is gone;
- the one-argument overload behaves like passing true;
- setting a null filter turns the native filter off.